The effect, camera and scene-helper scripts have almost no test coverage. UV scrolling, water and ambient parameters, vertex colour changers, face expressions, render order, rotators, billboards, camera follow and culling, Bezier splines and walkers, scene animals, the player controller, the animator effect bench and model grounding can all break without anyone noticing. One real bug already exists. When the player moves, the player controller puts its camera point on the mirror-opposite side of the player, not at the offset it started with. Fix that bug, and pin the observable behaviour of these scripts with tests.

I'll start with PlayerController because it has an actual defect. In Start it captures cameraDistance as m_transform.position minus cameraPoint.transform.position. The comment above that line says the offset is taken once, and that each frame the camera point goes to the player position plus this vector. Player-minus-point added to the player gives twice the player position minus the point. So the point ends up reflected through the player. With the player at the origin and the point at (0, 5, -5), it would swing to (0, -5, 5) on the first placement and stay mirrored from then on. The capture has the wrong sign.

I could fix this in two places: flip the capture, or subtract in Update. I'll flip the capture to point minus player. The comment already describes "player position plus this vector", and the field name reads naturally as the vector from player to point. That makes the comment correct again and leaves the per-frame code and its contract alone. Only the one assignment changes.

The test for this needs to pin more than "the point follows". In Update, the point is placed from the player's position before this frame's movement. So after ten frames at 0.1 s with W held, the player is expected at (10, 0, 0) and the point at (9, 5, -5), not (10, 5, -5). The player moves along +x even though W is "forward" because the camera point is yawed 90 degrees, so movement is probably relative to the point's facing. I also want to cover the rest of the controller while I'm here. The ToRun animator bool goes true while moving and false on release. Adding A turns the player to 45 degrees. A 90-pixel right-drag takes the point's yaw from 90 to 120. A scroll of 0.1 pulls the camera from z -5 to -6. I set Application.platform to WindowsEditor because the input path is probably platform-gated. That last part is something I still need to check.

The remaining work is coverage for many small scripts, and I want each assertion to describe a visible result rather than internals. For UVmove_tile, after one second at the set speeds, the material offset is (0.5, -1) and the texture is clamped when Tile is false. SimpleWaterParam must write its floats to every material on the renderer, not just the first one. For the colour changers, one takes a single colour from the object's distance, giving |sin(2)| at y=3 on every vertex. The per-vertex one gives each vertex its own value. MBFaceExpression is worth exercising at its edges: an unknown name returns false, the fade factor is 0.5 halfway through, the new cell is adopted at the end, and an index beyond a 4×2 grid falls back to cell 0.

For render order I'll include an inactive grandchild so that SetSortingOrder is shown to reach disabled objects. SetRenderQueue on a child ends at 2005. tp_renderQueueSet with isSharedMaterial false must produce "(Instance)" materials. For the spline walker, a theory over Once, Loop and PingPong fixes the end positions for each mode. It also records that without turnDirection the walker faces backwards along the curve. The decorator should space frequency × items copies evenly at x 1 through 4. BezierCurve must respect the transform's scale.

SceneAnimal depends on randomness, so for it I assert invariants only. Fliers get closed 13-point splines parented to the area, turnDirection comes through, positions stay within the area's half-extent, and one of the run clips is playing. For the ground animal, it idles at the area centre while waiting, runs at some point, then idles again somewhere else at the same height inside the area. playtest_animator should spawn its effect under the bind bone only after the 500 ms delay. A Jump press must destroy that copy and respawn it. For ModelDeployment, AdjustOnGround must ignore untagged colliders, including a roof above the model, and drop onto the one tagged Ground.